The response status names used by the API caller no longer match the shared response-status enum, which has settled on one upper-case naming scheme (SUCCESS, the FAILED_WITH_… family, NONE). The caller's success check and its failure dispatch still use the old mixed-case names, so they no longer line up with the enum. Each status should keep triggering the same handler as today, and the retry-across-urls behaviour must not change.

Today the caller walks its url list and stops the loop when a response is Successful or when it reaches the last url. On the last url any outcome is final, so a non-empty array reports back exactly once. An empty array never runs the loop and never reports. Inside the loop, a switch handles success, and a nested switch sends each failure to its handler. Error goes to onFailedWithError, and likewise Exception, Offline, TechnicalIssue, Timeout and Unauthorised go to their onFailedWith… handlers. none goes to none. The trouble is that these are the old member names. The enum now uses the upper-case scheme, and other callers across the project are moving to it too.

I could add aliases to the enum so both spellings work, but that keeps two vocabularies alive, and the point of the change is one. So I rename at each use: Successful becomes SUCCESS, and each failure gets its FAILED_WITH_ counterpart. Timeout becomes FAILED_WITH_TIME_OUT and Unauthorised becomes FAILED_WITH_UNAUTHORISED. Lower-case none becomes NONE. I must match every old name to the right new one, because a wrong match would compile but call the wrong handler.

The loop logic and the empty-array behaviour stay as they are. The rename touches only the enum names. Other callers still need a look, to make sure they use the new names with the same meaning they had before. A test should check that SUCCESS on an early url stops the loop. It should check that a failure on the last url still reports once. And for each failure status, it should check that exactly the matching handler runs.